Several GUI scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast. Examples are the hint picker in `GameHintController`, the control tutorial in `GUIOptionsController`, and the consumable previews in `GUIHelpController`. The casts are leftovers from the older untyped API. They add noise and trigger redundant-cast warnings in the IDE. I'd like these call sites cleaned up so they read naturally. Spawned hints, tutorials and previews must behave exactly as before.

Today each branch of the hint selection clones a prefab with `(GameObject)Instantiate(...)`. The source is one of `_advancedHints[0]` through `_advancedHints[5]`, or a random entry of `_hints`. The result is stored in `lastHint`, and the branch then marks the matching `TutorialFlags` value or clears `canSkip`. The cast only made sense when `Instantiate` returned a plain `Object`. Unity's generic overload returns the same type as its argument, so passing a `GameObject` already yields a `GameObject` and the cast is redundant. I plan to drop the cast and keep everything else as it is: the index checks, the flag marking and the `canSkip` handling.

This relies on the source types really being `GameObject`. I still need to confirm that `_advancedHints` and `_hints` are declared as `GameObject[]` and that `lastHint` is a `GameObject`. If either array is typed more loosely, the generic call returns that looser type and the assignment stops compiling. The same check applies to `_controlTutorials` in `GUIOptionsController` and to the return type of `PrefabList.instance.GetConsumable` in `GUIHelpController`, which I'm updating together for consistency. No runtime behaviour should change. The main check is that the project compiles. A quick play-through should confirm that each advanced hint still appears and sets its flag, that general hints still clear `canSkip`, and that the help previews still parent correctly.